The card holder script builds colors and positions with verbose literals, spelling out new Color(1, 1, 1, 1) to brighten the deck back and new Vector3(0, 0, 0) to centre a card in its slot. This is noisy and makes the intent (white, origin) harder to read at a glance. It is also inconsistent with the tidy-up going on across the project's other scripts. The wanted outcome is the same behavior with clearer, idiomatic expressions for these values, and no change to how cards, slots or the back image act.

In the emotion card holder, the CardCount setter handles the case where the count goes from zero to at least one. It sets backImage.color to a freshly built Color(1, 1, 1, 1), replaces the slot, instantiates a card and places it at new Vector3(0, 0, 0). A second branch does the same slot-and-card setup. CardBackFromCheckSlot also resets the returning card's localPosition to a zero vector. The count-refresh method brightens the back with the same four-ones color when CardCount is above zero, and its comment says greying happens in the setter when the count is zero. Nothing is wrong functionally. The literals just hide intent.

Unity already provides Color.white, which is exactly (1, 1, 1, 1), and Vector3.zero, which is exactly (0, 0, 0). Using them reads as "white" and "origin" and matches the wording I'm using in CheckSlot and elsewhere in this pass. I'm keeping this strictly to equivalent substitutions. I won't factor the repeated instantiate-slot-and-card setup into a helper. The body that follows the first branch's localPosition assignment is only partly visible to me, so I can't confirm it matches the second branch exactly. The ordering also differs slightly: one branch gets the Card component before positioning and the other after. Merging them is a separate, riskier change.

There are no edge cases, because the values are bit-for-bit the same. The greying color used when the count drops to zero is probably a grey literal, and I leave it alone. A test only needs to pin down that after the count rises from zero the back image color equals white. It should also check that a newly created or returned card sits at local position zero inside its slot. Both of these behaved that way before.